The planned-maintenance job screens are missing state that their views need to bind to. The shared job view model base has no way to say whether the next due date or the reschedule history is shown, whether the job is a round job, whether a reschedule request or its note exists, what the calendar range limits are, or which parts of the job a user may edit (staff, completion, interval, spares, certificates, specialised job details, control-of-work and critical flags, counter reading). It also has no slot for a previous component image. Without these, screens cannot show or lock the right parts of a job. The base should expose this state and notify bound views when it changes.

This part of the view model base currently ends with a run of partial method declarations such as OnResponsibleRankIdChanged, OnResponsibleRankChanged and OnApproverRankIdChanged. The properties before them follow a pattern with changing and changed hooks. Nothing in this part exposes job-level display or permission state. A view that wants to hide the next due date, show a reschedule note, or disable editing of interval details has nothing here to bind to.

The cause is simple: the screens need roughly thirty pieces of view state, and the base does not hold them. They fall into a few groups. There are visibility flags, namely IsNextDueDateVisible and IsViewRescheduleHistoryVisible. There are job-kind flags: IsRoundJob, IsInRangeWorkOrder and IsCalendarRange. Reschedule data covers HasRescheduleRequest and RescheduleImportantNote. Range values are the nullable ints CalendarFromValue and CalendarToValue. The largest group is the CanEdit, CanMap, CanUpdate and CanLink permission flags. Finally there are ParameterAnalysisTaskTemplateId, ApplicableForControlOfWork and a DocumentDetail called PreviousComponentImage.

I'll append each one as a plain property at the end of the class. The getter returns a backing field. The setter assigns the field and calls RaisePropertyChanged with a lambda, so the notified name follows the property name through renames. I could instead copy the richer pattern above, with partial OnXChanging and OnXChanged hooks and an equality check. But these are UI state flags set by the owning screen, not entity data that needs interception. The lighter shape also matches how the sibling view model bases are getting their new properties. Those include the running-hours, revolution and event values in the planned-maintenance base, and the oil parameter and grade members in another base.

Because the setters have no equality guard, setting a flag to its current value still raises PropertyChanged. For booleans bound to IsEnabled or Visibility that costs little. It does mean any caller that reacts to PropertyChanged and then sets the same flag again could loop, so I should check that no handler writes back. CalendarFromValue and CalendarToValue are int? on purpose, because an empty range has to be representable. Views that bind them should probably handle null rather than default to zero. Nothing here checks that the from value does not exceed the to value. If that matters, validation belongs elsewhere.

Each backing field has to exist with a matching type, for example _isNextDueDateVisible, _calendarFromValue and _previousComponentImage. It probably lives in another part of this partial class, and that still needs a look. If a field is missing, the build breaks. DocumentDetail must also resolve from this namespace's usings. Beyond this file, the job views need bindings to these names. The code that loads a job has to set the permission and visibility flags from the job's status and the user's rights, and that code still needs to be located and updated.

A test should pin down three things for each property. Setting the property raises PropertyChanged exactly once, with the exact property name. The getter then returns the assigned value. The nullable ints and the string or reference properties accept null without throwing. A few spot checks that different flags stay independent would catch a setter wired to the wrong field. With this many near-identical blocks, that copy-paste slip is the likeliest mistake.